The static Copy(old, newAI_VMDDataModel) helper on AI_VMDDataModel has no effect: when it returns, the caller's target object still holds its previous values. The check states and selected items from the source model should end up on the object the caller passes in, so that copying settings between models works.

Copy currently runs MemberwiseClone on old and assigns the result to the newAI_VMDDataModel parameter. That parameter is passed by value, so the assignment only rebinds the local reference. The caller's object is never touched and the clone is discarded. Changing the signature to ref would make a fresh object appear, but it would swap out the caller's instance. That would break anything already bound to it, probably UI bindings, and it would force every call site to change.

Instead I assign the relevant properties onto the existing target: AccountCheck, CarCheck, MotorbikeCheck, ModoSelectedItem, DirectionSelectedItem and DeleteInfoSelectedItem. This keeps identity and lets any property setters fire. The selected items are copied by reference, which matches what a shallow clone would have done. I should still check that the model has no other state that ought to be copied. A test should call Copy and then assert that each of these properties on the passed-in target equals the source's value.